A register controller file under ZalleDor.Controller.Register has collected `using` directives its code no longer needs, including auxiliary, storage-exception and search namespaces and an `Operations` alias. This clutters the file and hides its real dependencies. Trim the list to what the file actually uses, with no change in behaviour.

The file opens with a long set of `using` directives. Several of them look left over from earlier code: `ZalleDor.Storage.Exceptions`, `ZalleDor.Controller.Doc.Auxiliary`, `ZalleDor.Storage.Interface.Search`, `ZalleDor.Controller.Register.Auxiliary`, and the alias `Operations = ZalleDor.Controller.Doc.Consignment.Operations`. Nearby register controllers are getting the same cleanup, so this is a sweep across files and not a one-off. I drop only the directives nothing in this file resolves through. I keep Dom, Util, the UI interfaces, Doc.Consignment, Register.Base, Nsi and Consignment.Editors.

The main risk is a name that compiles only because of one of these directives. The alias needs the closest check. Any bare `Operations` reference must still resolve through the `ZalleDor.Controller.Doc.Consignment` import and must not become ambiguous with another type of the same name. I also need to confirm that no storage exception type or search or auxiliary type is used unqualified. There is nothing new to unit-test, since behaviour does not change. The test is a clean build with no new errors or ambiguity warnings, plus the existing register tests still passing.